When the Feralis visual rebuilds after a definition change, the code that reuses the existing animator, voice and motion audio components relies on null-coalescing against the result of a component lookup. Unity's overloaded null check is bypassed this way, so a destroyed but not yet collected component can be "reused". Reuse should work reliably, and no duplicate components should be added.

At the moment each reuse works the same way. It calls GetComponent on _visualObject and falls back with ?? to AddComponent, once for FeralisModel3DAnimator, once for FeralisVoice and once for SelroFen.Audio.FeralisMotionAudio. The ?? operator compares with a plain reference check and ignores UnityEngine.Object's overloaded equality. So when a lookup hands back a component that Unity treats as null, for example one already destroyed earlier in the frame, ?? keeps it. Configure, BindVoice or BindMotionAudio then run on a dead object. Unity's analyzers also flag this pattern.

I'm switching all three to TryGetComponent with an out variable and a ternary that calls AddComponent when the lookup fails. TryGetComponent is the idiomatic lookup and also avoids the editor allocation GetComponent makes on a miss. I could instead write explicit `== null` checks, but that is wordier and still does two lookups' worth of reasoning. Everything else stays as it is. The animator is still always configured. Voice and motion audio are still set up only when configured3D is true and Application.isPlaying. A test should apply a definition twice and check there is exactly one of each component. It should also destroy a component and then reconfigure, and check a fresh one is added.